On the raid reward screen, a goldbox drops one percent more often than the configured goldbox chance. A chance of zero still gives goldboxes sometimes. The shine behind the reward also starts from a broken rotation before it spins. Drops should follow the configured percentage exactly, and the shine should start upright.

The reward roll uses UnityEngine.Random.Range(0, 100). With integer arguments this returns 0 to 99. The code gives a random item when the roll is greater than goldboxChance, and otherwise a goldbox (or the farm reward item when raidData.IsFarm). So a goldbox wins on every roll from 0 up to and including goldboxChance. That is goldboxChance + 1 outcomes out of 100, and a chance of 0 still pays out one time in a hundred. If I change the test to greater-or-equal, the goldbox branch wins only for rolls below goldboxChance. That makes 0 mean never and 100 mean always. I am not changing the tutorialGoldboxes path. A test should seed or stub the roll and check both boundaries: a roll equal to goldboxChance now gives a random item, and a roll one below gives the goldbox.

The shine rotation is reset with new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a valid rotation, so its result is probably undefined before DOLocalRotate takes over. The identity is (0, 0, 0, 1), which is the intended "no rotation" start. Quaternion.identity would also work, but I'll keep the constructor form to stay close to the existing code. The same reset appears in the raid-selection and goldbox-opening menus, so I'll correct those as well.